In the mandate report page, several local variable names do not describe what they hold. This makes the bank-list and mandate-PDF code harder to read and easy to misuse. The dataset behind the bank dropdown is named as if it held mutual fund AMC data. The amount fetched for the PDF is labelled as a bank name. The uncompressed email value has a generic name that does not match the name used for the mobile number next to it. I want these names to reflect their contents, with no change in behaviour, so future maintenance of the report is less error-prone.

The bank dropdown loader calls the stored procedure stp_WAGetBankList and puts the result into a DataSet named dsMFAMC. It then binds ddlBankName to its first table using the "Bank Name" and "Bank Id" columns. The name probably came over from an AMC-list loader, and it suggests data the variable does not hold. In the PDF generation routine, the value read from the nAmount column is stored in bankNameAmount, which mixes two unrelated ideas. The result of GenericMethods.UnCompress on the sEmail bytes is called uncompressField, while its sibling is already uncompressFieldMobileNo. Those three names are the readability problem.

I will rename them to dsBank, amount and uncompressFieldEmail. These are local renames only. No method signature, stored procedure name, column name or PDF field name changes. The data flow stays the same: txtRupees still gets the nAmount value and txtEmail still gets the uncompressed email. I considered broader cleanup, such as collapsing the uncompress calls into a helper or renaming the dropdown-loader method. That would widen the change for little gain, and consistent local naming is enough here.

The thing to get right is that every use of each old name is updated. For dsMFAMC that means the DataSource assignment. For bankNameAmount and uncompressField it means the SetField calls for txtRupees and txtEmail. Any later reference in the same methods also needs checking, and the compiler will flag any I miss. I also need to make sure the new names do not shadow or collide with existing locals. amount is generic, so I should check that nothing else named amount is already declared in that method. A test can confirm that the bank dropdown still lists "All" plus the procedure's banks. It can also confirm that a generated mandate PDF still carries the same rupee amount and email as before.